The PDF generator picks its wkhtmltopdf binary from an optional WkHtmlToPdfPath app setting, falling back to the PATH. Deployments end up running different binaries depending on config, which makes PDF output and failures hard to reason about. Conversion should always use the wkhtmltopdf on the PATH, with no per-site override.

Today ConvertHtml reads ConfigurationManager.AppSettings("WkHtmlToPdfPath"). If the value is null or empty it starts "wkhtmltopdf"; otherwise it starts whatever path is configured. The arguments are the same in both cases: "--quiet --encoding utf-8", an optional " -O Landscape", then " - -" for stdin to stdout. I'll drop the lookup and the If, and build the ProcessStartInfo with the fixed name "wkhtmltopdf" and the same argument string. The redirects and the rest of the conversion stay as they are. I'm not adding a different override mechanism, because the point is a single, predictable lookup. The class summary also mentions the setting, so it needs rewording to say PATH only.

The risky case is a host that set WkHtmlToPdfPath because wkhtmltopdf isn't on its PATH. After this, conversion on that host will fail. The summary says a failed conversion sends nothing and sets ErrorString, so that's how those hosts will surface it. That means config files and deployment notes that still mention the setting probably need a look and cleanup. A test should check two things: the process name is "wkhtmltopdf" even when the setting is present, and the landscape flag still gets appended correctly.